The percentage helpers and the slope statistics code in this GL extension class are harder to read than needed. The helpers carry casts that add nothing. The slope values sit in a variable with a generic name. I'd like this tidied up without changing any computed results.

WPerc, HPerc, WFromPerc and HFromPerc each cast Width or Height to float before dividing or multiplying a float argument. Width and Height are probably integers or floats. In either case, mixing them with a float operand already gives float arithmetic, so the explicit casts are noise. I need to check their declared type before dropping the casts. If they turned out to be double, the expression would become double and would no longer return as float without a cast.

In the statistics method, the array returned by ProjectUtility.GetPendenzeFromElevations is called vals, although the values are slopes. Renaming it to slopes makes the max and mean loop and the later division read for what they are. The argument passed in is named speeds, which is unclear next to an elevation-based call, but I'm leaving it as it is. Neither edit should change behaviour, and no other file needs touching. A quick check that max and mean come out identical for a sample recorded path, and that the percentage helpers round-trip, would be enough.